The server host's HTTP remoting channel accepts and rebuilds any type a client sends, including references to client-side objects. The channel should reject object references from clients, while normal calls on the published server objects keep working. A test should confirm the rejection.

Right now the HTTP channel's BinaryServerFormatterSinkProvider runs at TypeFilterLevel.Full. At that level the server rebuilds whatever a client puts in a message, including ObjRefs to remote objects. I want to lower it to TypeFilterLevel.Low. At that level the runtime handles ordinary calls but refuses ObjRefs from incoming messages with a SecurityException. I prefer this to filtering particular types, because the formatter already enforces Low. The cost is that any interface method that takes a MarshalByRefObject or a callback from the client will stop working. I still need to check the SANServerInterface and iScsiClientInterface contracts for such parameters, and whether the TCP channel is set up the same way.

The test already loops over each channel URL and checks that every published URI returns a proxy whose ToString matches the type's FullName. That check stays. After it, for each URL, I get the FileSystemServer proxy and call Equals with a fresh FileSystemServer. Assuming that argument marshals by reference, it travels as an ObjRef. The test should assert that the call throws SecurityException, which shows the server refuses the reference instead of rebuilding it. That needs System.Security imported.